The property on the account-assignment row that flags a risk of creating a duplicate has a misspelled name: "Grozid" instead of "Grozi". The name should read as correct Polish so the code is easier to read and search. This fits a wider cleanup of misleading names across the placement feature. Behaviour must not change.

In `KontoDoNadania`, `GrozidDublowanie` returns true when `Status` starts with "dziedziczy" or "ujęte", compared ordinally. Its summary says the account already belongs to the report, either its own or inherited, so acting on it would create a duplicate. The stray "d" looks like a typo, and it makes the member harder to find when searching for "Grozi". I am renaming it to `GroziDublowanie` and leaving the logic exactly as it is. I am also correcting the doc comment on `Status`, which mentions the old name when it notes that the default empty status yields false.

This is a rename, not a compatibility shim, so I will not keep an alias. Every reference has to be updated. That probably includes XAML bindings, which fail silently instead of at compile time, so I need to search the project text for the old name, not only rely on the compiler. A test should check that the property is true for statuses beginning with "dziedziczy" and with "ujęte", and false for the default empty status.